The static reference counter that tracks how many callers hold the native worker library is named `_instance`. The name reads like a singleton object, not a count. The load and unload paths depend on this number balancing exactly, so the misleading name makes that logic harder to review. Rename it so it plainly says it is a count, in this file and the matching class elsewhere. Behaviour must stay exactly the same.

Right now `_instance` is an int. The load path raises it with `Interlocked.Increment` on every call, even when the library is already loaded. Each failure path, including the one where the extraction file does not exist, lowers it again before rethrowing. The unload path decrements it only while `_loaded` is set, and calls `WorkerLoaderTerminate` when `Interlocked.Decrement` returns 0. The summary already calls it a count of PrintPro instances, but someone reading only `Interlocked.Decrement(ref _instance) == 0` could easily think it refers to an object. A rename to `_instanceCount` fixes that and needs nothing else. I'm not changing the type or wrapping it in a helper, because that would go beyond a naming fix and risk the careful pairing of increments and decrements.

There are five sites: the declaration, the increment, and two decrements on the load failure paths. There is also the decrement in the unload path. Two decrements are written fully qualified as `System.Threading.Interlocked`, and I'll keep that form. The sibling class has the same field and a summary comment that names it alongside `_loaded` and `_workerLoader`, so that comment has to change with the field. After the rename I still need to search the project for any leftover `_instance` reference, probably including reflection or string uses. It's a private static field, so the compiler should catch most misses. A test only needs to confirm that repeated load/unload pairs still terminate the loader once, when the count reaches zero.